Agendas whose ID contains a dash or slash (for example "A-1/2") cannot be enabled or disabled through SetEnableOnMenuItem. Their menu items never change state, while agendas with plain IDs work. Enabling and disabling should work for every agenda, whatever characters its ID contains.

When the menu is built, the key is idPrefix plus the agenda ID, with dashes and slashes replaced by underscores. The comment there says UvolniAgendaMenu and PrepniNaAgendu normalise the same way, but SetEnableOnMenuItem does not. It builds its key as idPrefix + _agenda.ID, unchanged. For an ID like "A-1/2", agendaMenu.ContainsKey then fails, and the call quietly does nothing. The fix is to apply the same Replace("-", "_").Replace("/", "_") to the key in SetEnableOnMenuItem, and to update the comment so it no longer lists this method as the exception.

A shared helper for building the key would be cleaner, but this is a one-line inconsistency. Copying the two Replace calls as they are keeps the change small, and the comment records the rule. One edge case: two IDs that differ only by dash versus underscore already map to the same key at build time, so they collide. This fix neither adds nor removes that collision. A test should build the menu for an agenda with ID "A-1/2", call SetEnableOnMenuItem with false and then true, and check that the matching item's enabled state follows. It should also confirm that a plain ID still behaves as before.